On the sales delivery note editing screen (FAlbVEditar), the payment-terms button next to the payment field does nothing when clicked. Users should be able to pick a payment method from the payment terms table, as the reception note's picker already allows. That way they don't have to know or type the code.

BFPago sits next to TFPago on FAlbVEditar, but no handler is wired to its Click. Pressing it therefore does nothing. The fix is to handle the click the way the reception note's picker does, through _core.Utilidades.Seleccionar. The call fills TFPago from TB_FPAGO and shows FORMA_PAGO and DESCRIPCION, with the key column FORMA_PAGO and the title "Seleccione forma de pago". I reuse that shared selector rather than building a custom lookup form, so the filtering and acceptance behave like every other picker. It returns an empty string when the user cancels. So I move focus on to TDiaPago only when something was chosen, and otherwise put focus back in TFPago.

A test should open the screen as a direct delivery note for a client. It then clicks BFPago, drives the FSeleccion dialog by filtering on "60 días" and accepting, and checks two things: the dialog's title is "Seleccione forma de pago", and TFPago ends up holding the matching code.